The caller-side item the control tests use (a key, a text value and a parent, compared by key) is defined privately inside the test file. The example controls code needs the same kind of item, so it should exist once and be shared instead of being copied.

Today the test file declares its own `Item` in the `Tests` namespace. It implements `IKeyValue` and `IKeyValueParent`, carries `Key`, `Value` and `Parent`, and always returns a null `Image`. Equality and hash code depend on `Key` alone. `ControlTests.Plant()` and the other tests build their trees from it. The new job tests that show the controls in a form, and the example code around them, want exactly this item. Keeping a second copy would let the two copies drift apart, and key-only equality is easy to lose in a rewrite.

So I am moving the item out of the test file into the example code and pulling it in with `using ControlsExample;`. The test code keeps using the plain name `Item`. The test project probably needs a reference to the example project, and that still needs a look. The moved type must keep key-based `Equals` and `GetHashCode` and the optional parent, because tree lookups and selection comparisons likely depend on them. The existing tests should pass unchanged, and that is what pins down that the behaviour is the same.